In the mail reader, HTML entities leak into the rendered message. Code blocks, inline code and link labels show sequences such as &amp;lt; or &amp;amp; literally where the reader expects < or &. The text in these places should read the same as the surrounding decoded text, so that code snippets can be copied as-is and link labels look right.

In MailPage, the HTML-to-controls walk takes child.InnerText straight into three places. Block code goes into a SelectableTextBlock's Text. Inline "code" goes into a monospace Run. For an "a" tag, InnerText becomes the label, and the href is used when the label is empty. InnerText hands back the raw entity text, so anything the sender encoded, such as <, >, & or quotes, shows up escaped. That hurts most in code, which people copy. The comment on the inline code case even says the raw text is taken undecoded.

The fix is to wrap each of these three InnerText reads in WebUtility.HtmlDecode and to reword that comment. Decoding at the point of use is narrower and less risky than changing how the document is parsed. The file probably needs System.Net imported if it isn't there already. For links, the empty check on the label runs after decoding, so the href fallback still applies. Tests should check that a pre block containing &lt;div&gt; shows <div>. They should also check that inline code decodes &amp;amp; to &amp; and that a link label decodes. Escaped text should decode only once.